The axis property that rotates tickmark labels by 90 degrees is misspelled as `TicMarcRotateText`, unlike `ShowTickMarks` or `TickmarkOffset` on the same class. Callers find it hard to discover and easy to mistype. Rename the property so it matches the existing tickmark naming. Label behaviour stays unchanged.

The axis class exposes `TicMarcRotateText`, a bool stored in the field `m_TicMarcRotateText` and set through the shared `Set(ref ...)` helper. Its doc comment says it turns tickmark labels by 90 degrees along the axis. Sibling members use `TickmarkOffset`, `ShowTickMarks` and `ShowTickLines`, so this one name is the odd one out. The spelling is the only problem. Behaviour is fine. I'll rename both the backing field and the property to `TickmarkRotateText`, to follow `m_TickmarkOffset`. Keeping the old name as an obsolete alias is the other option, but I'd rather not. It would leave two names for one setting, and this library seems to be consumed inside the same solution.

Since this is a public API rename, every reader and writer has to follow in the same change. The chart control's paint code checks the flag before rotating a label, and the display setup sets it on the distance, velocity and signal-quality Y axes. Other usages probably exist, so I'll search the whole solution, including designer files and any serialized settings that might store the property by name. The compiler catches the code references, but a persisted name would not fail until runtime. A test only needs to confirm that setting `TickmarkRotateText` round-trips and still triggers the rotated-label path.